The product class tree on the admin products page stops working when a class name contains certain characters. A double quote, a backslash, or a line break in a name breaks the generated tree script. The tree then fails to render or shows the wrong text, and nobody can browse or pick product classes until the name is edited. Class names should appear in the tree exactly as they were entered, whatever characters they contain, with every class still nested under the right parent.

The page builds the tree as JavaScript text in ScriptString. For each class it emits either an insFld/gFld call or an insDoc/gLnk call, depending on whether the class has children and whether it sits at the root. The code pastes info.ClassName straight between literal double quotes. A quote in the name closes the JavaScript string early, and a backslash or newline corrupts it. The generated script is then malformed, so the tree never initializes. The numeric values, info.ID and info.ClassParentId, are not the issue. The name is the only free text.

My fix is to pass the name through HttpUtility.JavaScriptStringEncode at each of the four emit sites. I use the overload without added quotes, so the output drops into the existing quoted slot unchanged. I considered HTML-encoding the name or stripping awkward characters. HTML encoding does not escape a quote as JavaScript needs, and stripping changes what users see. Proper JavaScript string escaping keeps the name intact. It probably also escapes angle brackets and apostrophes, which matters because the script ends up inline in the page. HttpUtility lives in System.Web, so I need to check that the file already has that using directive or add it. A null name should encode to an empty string, but I want to confirm that against the data. Nothing else in the branching or the N-variable naming changes.

A test should use class names that contain a double quote, an apostrophe, a backslash, a line break and angle brackets. It should cover both a folder (with children) and a leaf, at the root and nested. It should check that the tree script still parses, that each name displays verbatim, and that parent/child placement is unchanged.